Several names in the clustering code are misspelled or say nothing about what they hold, and they make the code harder to read and search. The TF-IDF class's vector method is spelled "Vecotr". The distance helper is spelled "Euclidian". The field that holds the column-wise mean is spelled "meandateset". A local that holds the TF-IDF measure is called "test", and a running column sum is called "Vecotr". I want these spelled correctly and named for what they hold, across the library and its tests. Behaviour must not change: clustering results and scores should stay exactly as they are.

The CURE clustering class has several entry points that each repeat the same routine. Each preprocesses the input, builds a TFIDF.TFIDFMeasure, calls GetTFIDFVecotr to get one vector per document, and then clusters. The scoring path also builds a column-wise mean vector in the field meandateset. It uses Util.PointDistance.EuclidianDistance to measure the distance from each cluster's MeanPoint to that mean, and from each point to its cluster's MeanPoint. The names carry typos: "Vecotr" appears twice, once as a method and once as a local, along with "Euclidian" and "dateset". The TFIDFMeasure local is named test, which suggests test code when it is the real computation. None of this is a bug, but it hurts readability and makes the methods hard to find by search.

This is a pure rename. I am not restructuring anything. The code has an obvious temptation to pull the repeated preprocess-then-TFIDF block out of the three or four entry points. I am leaving that alone so the change stays mechanical and easy to review. Some oddities are already documented in comments: the mean divides by userInput.Length instead of tfidfVector.Count, SB weights each term by the cluster count k, and one path does not clear the mean field. Those are separate questions, and I am not touching the arithmetic here.

The renames are GetTFIDFVecotr to GetTFIDFVector, EuclidianDistance to EuclideanDistance, meandateset to meanDataset, test to tfidfMeasure, and the summing local Vecotr to columnMean. That last local is first a sum and only becomes a mean after the division, but columnMean describes what gets added to meanDataset. It reads better than a split into two variables. The comment on the path that skips clearing the mean field names meandateset, so it has to say meanDataset as well.

Because the method names are public, every caller has to move together. For EuclideanDistance that covers both uses in the scoring loop and the representative-point code, which computes the distance from each temp rep to meanPoint. For GetTFIDFVector it covers every entry point in this file and the unit test that checks the expected TF-IDF matrix. I still need to search the whole solution for any other caller of the old spellings. Any remaining one will fail to compile, which at least makes it easy to find. I am not keeping obsolete forwarding aliases. This looks like an internal library, and a clean break is simpler. If outside consumers exist, that decision needs a second look.

There is a small local-scope risk. Each entry point declares its own tfidfMeasure inside its own block, so reusing the same name across methods is fine. Inside the scoring method, columnMean and meanDataset must not shadow anything else, and I don't expect they will.

For testing, the existing TF-IDF test only needs its call updated. It should still pin the exact expected matrix, including the all-zero row for the empty document and the term order of first appearance. A check that EuclideanDistance still returns the plain Euclidean distance for two equal-length vectors would guard the distance helper. Ideally the CH-style score and the cluster assignments for a fixed input stay bit-identical to before, which confirms the rename changed no behaviour.